Several names in the studio controller say something other than what they hold, which makes the recording and editing code hard to follow. The boolean behind `RecordArmed` is called `recordingTask`, as if it held a Task. One element of the drag-origin tuple has a name that probably doesn't match its value. Some edit lambdas name their argument `tracks`. A doc reference points at `UiDispatcher`. I want accurate names throughout, with no change in behaviour.

The field `recordingTask` is a plain bool. The record path sets it true when a recording is armed, together with `Busy`. `CancelCountdown` and the countdown's completion handler clear it. `CanStop` and `CanRecord` read it so Stop and Record stay usable while busy. `RecordArmed` simply returns it. So the field already means "armed", and I'll rename it `recordArmed` to match its public property. I'm keeping a backing field rather than folding it into an auto-property, so it stays in line with `busy` and `dirty` and each assignment site keeps its current form. Every read and write has to change together: the guard in the record method, both resets, the arm site, the two `Can*` getters and `RecordArmed`.

While I'm here I'll fix the other misleading names. The `Apply` lambdas that ignore their argument take a discard. The ones passing it to `Splice` call it `audio`, since it is probably the track's audio rather than a track list. The summary's cref should name `IUiDispatcher`, which is probably the type actually injected; I still need to confirm that. The fourth element of `dragOrigin` is called `EditCounter`. I need to check what the drag start and end code really stores there before naming it `Color`. Nothing should behave differently, so the build plus the existing tests are the check. A test worth keeping pins that `CanStop` and `CanRecord` stay true while busy during an armed recording, and that cancelling the countdown clears `RecordArmed`.